Our DevExpress localizer returns an empty string for every string id that has no Russian translation, so untranslated editor captions, menu items and messages show up blank. Those ids should show the library's built-in default text instead of nothing. The bar localizer has the same problem and needs the same fix.

Right now GetLocalizedString switches on the StringId and returns our own text for the ids we have translated. Every other id hits the bare return of an empty string after the switch. The comment even says the base class text is never used. That means any id DevExpress adds, or any we never got to, renders as empty UI text. That is worse than showing the stock wording. The fix is to return base.GetLocalizedString(id) at the end so that ids with no case fall back to the library default. I keep the explicit StringId.Null case returning an empty string so the null id does not change. I also reword the comments, which no longer match the behavior.

The bar localizer's switch over BarString also ends with a bare empty-string return, so it gets the same fallback. A test should check three things. A translated id such as InvalidValueText still returns our text. An id with no case returns the base localizer's string, not an empty one. Null still gives an empty string.